In real-time multiplayer rooms, devices can disagree about who the master is. Each device treats itself as master on joining, and the participant list is not refreshed when the room connects or when peers join. Separately, instantiating a prefab without a network view leaves a stray object in the scene and can fail further on. Every device should agree on the same master, and bad instantiations should fail cleanly.

When the room connects successfully, the handler sets `_me` from `GetSelf()` and also assigns `_master = _me`. The participant list is not rebuilt at that point, and `OnPeersConnected` only sends ready messages. So until something else refreshes it, each device believes it is the master. The fix is to call `UpdateParticipantsList()` right after the connect succeeds and again whenever peers connect. I am relying on that routine to sort the participants and pick the first one as master. That gives every device the same answer without extra messages. I'm keeping the `_master = _me` assignment as a fallback, and the comment records the rule. It still needs a check that `UpdateParticipantsList` really sorts the list deterministically and reassigns `_master`. I should also see whether a disconnect path needs the same refresh.

In `InstantiateNetworkView`, a prefab without `GPSNetworkView` currently logs an error and returns null. The created instance is left alive in the scene. I'll destroy it before returning. The static `Instantiate` then passes that null on to `SendMyNetworkView` when `_ready` is set, so it should return null first instead. A test should pin down two things: two clients settle on the same master, and instantiating a prefab with no view returns null and leaves no object behind.